In the MySQL provider, operator and user names (OperationOperator, OperationUser and their "2" variants) have no table or column, although the reports read them from the users1 and users2 aliases. So a lookup such as "users1.Name" finds nothing. Filtering on these fields with their data-field columns hidden should work in reports like ReportOrders and ReportSalesByUser.

At present the MySQL field translation registers OperationOperator, OperationOperator2, OperationUser and OperationUser2 with a null table and a null column. That is how it treats any field read through a join. The reports, though, read these names from the users1 and users2 aliases of the users table. Because the fields have no column, GetFieldByAny("users1.Name") returns null. This probably also prevents a filter on the operator or user from resolving to a real column when its data-field column is hidden.

I will map OperationOperator and OperationOperator2 to users1 Name and Name2, and OperationUser and OperationUser2 to users2 Name and Name2. I will not treat these as computed fields, because they are real columns of a joined alias. Each table.column still belongs to one field, since users1 and users2 are distinct table names. The comment in InitFieldNames and the FieldTranslationCollection summary both need to describe this aliased case.

In the query-rules test, "users1.Name" should now resolve to OperationOperator. The report tests should filter ReportOrders by operator and ReportSalesByUser by user with ShowDataFieldColumns set to false. They should check that the filtered column is absent and that the expected rows remain.